In the BI02 menu-input screen, when consumption-tax handling is on, registering a confirmed entry row as a template (事例) with F4 does not behave reliably. It can fail when a tax-division selection comes back empty. Pressing F4 again on the same row should not create a second template either. The first F4 should store exactly one template, after the FH01 confirmation, carrying the summary and both debit and credit tax divisions. A repeat F4 on that row should store nothing and show the AZM008W warning. Users rely on templates being clean and free of duplicates.

The `DisplayItem(Of T)` class has its own `IsEmpty()` instance method, and `DisplayItemExtensions` also has an `IsEmpty` extension that is meant to treat Nothing as empty. In VB an instance member wins over an extension with the same name. So a call like `TryCast(x, DisplayItem(Of T)).IsEmpty()` binds to the instance method and throws when the cast yields Nothing. The extension's Nothing check never runs for such calls. The F4 template path on BI02 probably reads the tax-division selections this way, so it can fail there when tax handling is enabled.

I would rather not add a null guard at each caller. I will drop the instance method, so every `IsEmpty()` call resolves to the extension. The extension will decide emptiness by comparing with `DisplayItem(Of T).Empty` through `Equals`, and its comment will say it is safe on a TryCast result. Two things still need a look. First, that `Equals` on `DisplayItem` really matches the shared `Empty` item, meaning it is overridden or `Empty` is one shared instance. Second, whether `_isEmpty` is still used anywhere else. Every other caller of the instance method has to compile against the extension, so I need to check those too.

The test should turn on `tndshhiz_flg` and `tndshhiz_kbn` so rows carry tax divisions and FH01 appears, and auto-press its Enter button. It then drives the BI02 menu with a date, amount and summary, selecting the first row in any visible list, until the confirm panel shows, with a bounded loop. Then it presses F4 twice. It should check three things. Exactly one template row is added. That row has the summary text and both `Krkt_z_kbn` and `Kskt_z_kbn` set. The AZM008W message is shown.